Creating or updating a cylinder fails because both procedures, UpdateCylinder and CreateCylinder, read the wrong column names from STRING_SPLIT when storing the semicolon-separated sizes. Cylinder sizes should be saved correctly, with zero-based indexes, so that cylinders can be created and edited again.

Both [cylinders].[UpdateCylinder] and [cylinders].[CreateCylinder] insert rows into cylinders.cylinderSizes by splitting @CurrentSize on ';' with STRING_SPLIT and the third argument set to 1, which turns on ordinal output. They then select vals.val and vals.[index]-1. STRING_SPLIT does not return columns with those names. It returns value and, with ordinal output enabled, ordinal. So the procedure body refers to columns that do not exist, and saving a cylinder fails with an invalid column error. The fix is to select vals.value and vals.ordinal-1. The ordinal is 1-based, so subtracting one keeps Index zero-based as intended.

I will keep the ordinal approach rather than number the rows some other way, because row order from a plain split is not guaranteed. Both procedures need the same correction. A test should create and then update a cylinder with a value such as "10;20;30" and check that Size and Index come back as (10,0), (20,1) and (30,2). It is also worth checking that the target database's compatibility level supports the ordinal argument at all.